When a purchase order is signed, released, or has its signature removed, the code loads the order again by its ID through an explicit narrowing cast. This cast should not be there. The lookup should use the order ID exactly as it is stored, so each of these actions always updates the same order the user is working on.

Three handlers reload the order before changing it. They all call EstCompraBo.GetByID((int)compra.IDCOMPRA). The first records the logged-in employee as signer with IDASSINA and DTASSINA. The second sets SITUACAO to "A", fills IDAUTORIZA1 and DTAUTORIZA1, and signs in the same Alterar call. The third clears IDASSINA so the order is unsigned again. The forced (int) conversion is the common weak point. If IDCOMPRA is a wider numeric type, the cast may truncate or overflow, and the wrong record could be loaded and then overwritten. If the two types already match, the cast is just noise. I still need to check that GetByID takes IDCOMPRA's declared type, probably through an overload or its existing signature, so dropping the cast compiles without another conversion.

I'll pass compra.IDCOMPRA straight through at all three call sites rather than keep a cast and add a range check. Checking the range would only hide a mismatch between the ID type and the lookup. If IDCOMPRA turns out to be nullable, GetByID would also need to accept that, and I'll confirm this. Nothing else about the handlers changes: the confirmations, the field assignments and the Alterar calls stay as they are. A test should load an order through each of the three actions and assert that the record read and saved has the same IDCOMPRA as the selected order. Where the type allows it, the test should use an ID beyond the int range.